The folder-list reply from some IMAP servers ends with a timed completion line, such as "List completed (0.001 + 0.000 secs).", which the reader should handle like the plain form. During a setup scan, each folder's mail count should also equal the mails actually delivered from it.

The folders request takes the reply from receiveResponse, logs it and then checks it, starting with a test for "$ OK Success". Later parsing probably expects the closing line without timings. If a server adds " (x + y secs)" before the final period, the text no longer matches the plain form. I want to strip that suffix right after the reply comes back, before it is logged or checked, so everything downstream sees one form. A narrow regex on a space, a parenthesised run of digits, dots, plus signs and spaces, then "secs)." keeps ordinary folder names untouched. A test should feed both the timed and the plain reply and get the same folder list.

In the S_E_T_U_P branch, DownloadSelectedFolderMails runs, but nTotalMailCnt is not updated from that download. m_DemoMailCount probably grows with each mail delivered. So I will take its value before the call, subtract it afterwards, and use the difference as the folder's count. The else branch is left as it is. A test should check that a folder's count equals the mails raised for it.